After a weight reading with PegarPeso, the serial port to the scale stays open. So a later reading cannot run on its own: the caller first has to reopen the port with AbrirPorta. Every PegarPeso call should release the port when it finishes, whether it succeeds or fails. Then repeated readings work, and the port is not left held by the library between calls.

Today PegarPeso has a failure path that logs "Erro ao pegar peso!" through IT_ABS.DLL_Logs.AddErro and returns false. Nothing on any exit path closes IT_ABS.KcmsW32.Porta, so the port stays held after the call. The tests hide this. Each test gives its scale stubs their own port number, and the test calls flz.AbrirPorta again before the second reading, as if reopening were the normal way to use it. I'll add a finally block to the method that calls IT_ABS.KcmsW32.Porta.Fechar(). That covers the success return, the false return and any exception. Closing at each individual return would be easy to miss on one branch. What happens to the opening side — whether PegarPeso now opens the port itself from the number kept by AbrirPorta — still needs a look.

In the tests, Balanca loses its port parameter and always starts the stub on port 5. AbrirPorta(5) still succeeds and AbrirPorta(6) still fails. PegarPeso should open port 5 once. It should then read 12.345 from the 12345-gram stub. After a 0-gram stub replaces that one, it should return false without AbrirPorta being called again. That second call shows the port was released and can be used again.